Server time stamps come back as machine-local DateTimes. Code that subtracts them from UTC now, or shows them with a fixed offset from UTC, gets results that shift with the device's time zone. Stamps should convert to the same absolute instant on every device, as UTC.

Right now FromUnixTimeStampSeconds and FromUnixTimeStampMilliseconds add the value to a UTC epoch and then call ToLocalTime. The result is a Local-kind DateTime whose wall-clock value depends on the device's time zone. Callers probably compare these stamps with UTC now, or add a fixed offset to UTC for display. Mixing the two kinds skews every interval by the device's offset. That makes countdowns and "ready after a day" checks wrong outside UTC, and tests become machine-dependent.

I'm dropping ToLocalTime so both functions return UTC-kind values straight from the epoch. I'm not converting at each call site, because the conversion belongs in one place. The class summary should say that stamps are UTC and how callers should use them. Callers that relied on local values need a look, especially anything that uses the wrapper UnixTimeStampToDateTime for display. A test should pin down that a known stamp returns the expected UTC time with DateTimeKind.Utc, whatever the machine's zone is.